The managed wrappers (wMatrixFloat, wMatrixInt, wGamutSpec, wMeasurement, wFlickerSetting, wRangeCorrecionArray and the other correction wrapper) call their native helpers through names that carry numbered suffixes such as _1 through _7. The numbers say nothing about which native type a call handles, so the code is hard to read and easy to get wrong when editing. The doc comments also point at the numbered names. I want each wrapper to use plain, descriptive helper names, with comments that describe its own native type. Construction, row and column access, initialization and release order must behave exactly as they do now.

Today every wrapper keeps a raw pointer to a native object and works on it through static helpers that are numbered per type. wMatrixFloat uses TcppNew_1, TcppRow_1, TcppColumn_1, TcppInitializeV_1, TcppDelete_1 and TcppDispose_1. wMatrixInt uses the same set with _2. wGamutSpec uses TcppNew_3, wMeasurement uses TcppNew_4 and TcppDelete_4, wFlickerSetting uses _5, the wrapper that deletes with 8u uses TcppDelete_6, and wRangeCorrecionArray uses TcppNew_7. I can't tell from the names why they are numbered. The number carries no meaning at the call site, and the summaries that say "using the _1 native calls" only send the reader off to find what _1 means.

The suffixes aren't needed. Each wrapper is a partial class, and its helpers are static members of that same class, as the wMatrixFloat and wMatrixInt halves show. A call like TcppNew(row, col) inside wMatrixFloat binds to wMatrixFloat's own helper. Within one class the overloads already differ by parameters: TcppNew(uint, uint), TcppNew(MatrixFloat*) and TcppNew(). Plain overloaded names resolve without ambiguity, so I'll drop the numbers everywhere instead of swapping them for type-specific prefixes, which would only repeat what the enclosing class already says. I'll rename the helper definitions in the companion partial files at the same moment, because the wrapper file won't compile against the old names.

For _1 and _2 I can see that the helper side is renamed one for one. The bodies stay the same: the ctor runs on memory from @new, the parameterless TcppNew forwards to TcppNew(0, 0), and TcppDelete calls the native dtor while TcppDispose calls delete with sizeof. I still need to check that the definitions for _3 through _7 get the same treatment, and that their overload sets don't collide. wMeasurement's TcppDelete takes a pointer and a uint flag, and the other delete takes 8u. That is fine only if each lives in its own class.

The case that needs real care is nesting. The native type FlickerSetting.RangeCorrecionArray suggests that wRangeCorrecionArray, and probably the class that calls TcppDelete with 8u, sit inside wFlickerSetting. C# member lookup stops at the innermost type that declares a member with the name. If a nested wrapper declares its own TcppNew or TcppDelete, its calls bind there and the outer wFlickerSetting overloads are hidden, which is what I want. If a nested helper were missing or still carried its old name, a call could bind to the outer class's overload, or fail on the pointer type. I'll confirm that every nested wrapper defines the full set of helpers it calls.

The release paths stay as they are. The matrix and flicker wrappers still copy the pointer, check for null, call TcppDelete and then TcppDispose, and null the field. wMeasurement still makes a single TcppDelete(ptr, 1u) call and nulls m. The 8u wrapper still calls TcppDelete(r, 8u) in both of its cleanup paths, and only Dispose(bool) nulls r afterwards. The doc comments move to the new names and describe the native type each wrapper owns.

A test should build each wrapper through every constructor and dispose it without a crash. The default matrix constructors should report 0 rows and 0 columns. A matrix built with given dimensions, or resized through initializeV, should report those dimensions back. Copying a wMeasurement or a wMatrixFloat from an existing native pointer should still produce a working object. Most of the protection comes from the compiler, since a wrong overload binding would show up as a type error on the pointer arguments.